Reading a button back from its saved file fails as soon as it is set up with no font or texture list, because the setup step assumes both lists exist. Round-tripping controls through their files, with the caller supplying the font afterwards, should work. Without lists, the font, layout and image should simply stay unset.

At present SetDerived dereferences both lists right away, calling GetCount in the debug log. It then looks the font up in aFontList and calls SetItemLoc(mOver, mDown), which measures the text with that font. Only after that does it fetch mImageTx from aTextureList. When a button has just been read from its file and no lists are passed, the log line alone throws. Round-trip reading is the case that needs to work: the caller restores the font later and then lays things out.

I'll use null-conditional GetCount in the log. I'll also move the texture fetch up so it runs whenever aTextureList is non-null, because the image does not depend on the font. Then I return early when aFontList is null, so the font lookup and SetItemLoc are skipped, since SetItemLoc needs mFont. Uncompress and the font colour still run first, so mPos and the colour come back either way. A test should write a button out, read it back, and check that the name, text, area, colour and disabled flag survive while the font is null. Callers that read buttons probably still need a look.